In the shop's powers list, the Bomb and Heal rows show each other's rank. With the stored powerup levels giving Bomb a rank of 2, the two lit stars appear beside Heal instead of Bomb. Each row's stars should match the powerup named on that row.

The shop builds two parallel lists by index: AbilityTexts, which finds the label objects under powersparent, and the powerupNames array used later. Both put Heal first and Bomb second. The rank data, probably the digits of "ActivePowerupLevelFull", seems to be ordered Bomb first. So whatever sits at index 0 gets Bomb's rank and stars, and today that is the Heal label. I could reorder how the level string is read instead. But the name order is the thing that disagrees, so putting Bomb first and Heal second in both arrays is the smaller fix. The arrays must change together, because the star rows and their names pair by position. Other index-based code in the class, such as purchasing or upgrading, still needs a look to make sure it assumes the same order.

The test should set "ActivePowerupLevelFull" to 21000 before booting the shop. It should then find the Bomb label in AbilityTexts by name and check that the Stars row at that index reads StarOn, StarOn, StarOff. It should also check that each of those stars sits within 0.5 vertically of the Bomb label, so the rank is pinned to the right row.